The objective review screen cannot yet let a user pick who reviews an objective. It needs to offer a reviewer rank choice, either a superintendent found through a user search or a crew member picked from a list. It also needs to show the reviewer's name, the objective's status colour, whether the review is completed or cancelled, whether the objective came from the office, whether team structure applies, the vessel, and the crew member's service start and end dates. The view model behind the screen has no bindable state for any of this, so the view cannot show or capture it.

Right now this view model ends with its Cleanup override and the closing region. Nothing after that covers reviewer selection. The view has nowhere to bind:
- a reviewer rank choice,
- a list of candidate crew reviewers and the chosen one,
- a superintendent user lookup and the user picked from it,
- flags for team structure, office origin and review completed/cancelled,
- a vessel id,
- service start and end dates,
- the reviewer's display name,
- a KPI status colour.

The screen needs all of these to read and write reviewer data, and each one has to notify the view when it changes.

I'll use the same shape as the rest of the class: a property over a private backing field, whose setter assigns and then calls RaisePropertyChanged with a lambda naming the property. The lambda form keeps the notified name tied to the property, so a rename can't silently break bindings. Some properties elsewhere in this namespace come with partial On...Changed hooks. These new properties need no side effects yet, so I'm writing them as plain properties without hooks. If a later selection has to cascade, a hook can be added then. For example, choosing the superintendent rank could toggle IsSuperitendentSelected and load the lookup.

Some details need care:
- SelectedReviewer is a nullable ObjectiveReviewedByRanks, so "no reviewer chosen" is a real state the view must handle.
- ServiceStartDate and ServiceEndDate are nullable DateTime for the same reason.
- CrewReviewerList is a SpecialisedObservableCollection, so adding or removing items is observed. I'm fully qualifying its type, probably to avoid a name clash.
- ReviewersList is a plain List, so only replacing the whole list raises a notification. Callers must assign a new list rather than change it in place.
- Setters raise the notification even when the value is unchanged. That matches the existing pattern and is harmless apart from extra refreshes.
- The spelling "Superitendent" has to stay exactly the same across every view model and view, because XAML bindings match names as strings.

Other things need a look too:
- The backing fields (_isTeamStructureApplicable, _selectedReviewer, _superitendentUserLookup and the rest) must exist with matching types. I need to check where they are declared, or add them.
- The related view models in this namespace are getting matching reviewer properties, so names and types should agree between them.
- UserLookupControlViewModel, BaseScrollItem<UserSearchResponse>, CrewReviewerDetailViewModel, KPI and ObjectiveReviewedByRanks all need to resolve from this file's usings.
- The views have to bind to the new properties, and the code that loads and saves reviews has to fill and read them.

Tests should check several things:
- Setting each property makes the getter return the same value.
- Setting each property raises PropertyChanged exactly once with that property's name.
- The nullable ones accept null.
- A test that sets SelectedSuperitendentUser or SelectedCrew and watches for notifications would catch a copy-paste slip where one setter raises the wrong name.